Group downloads fail intermittently. When a group parent's download is handed off, the completion or error callback for that group sometimes runs before the group has been entered in the tracking queue. The callback then finds no entry, and the result or exception is lost or throws. The queue is also read and pruned by the download loop while callbacks touch it from other threads. Group results and errors should always be recorded reliably, whatever the timing.

Right now the download loop calls GetDownloadGroupData for a group parent and only afterwards adds a GroupQueueItem with that FileIdx to groupQueue. The success and error callbacks find their item through getGroupQueueItem, which is a plain LINQ Where/FirstOrDefault over the list. If a callback fires fast, FirstOrDefault returns null and setting Exception on it throws. GroupQueueItem.RemoveFinishedItem also walks the list backwards and removes entries while callbacks may be reading it. Because List<T> isn't thread-safe, even a lookup that finds its item can hit a list in the middle of changing.

My fix is to add the item before starting the request, so it always exists by the time a callback looks it up. I'll also lock on groupQueue itself around three places: the add, the lookup inside getGroupQueueItem, and the reverse loop in RemoveFinishedItem. A concurrent collection would mean reworking the index-based removal, and locking the list is the smallest change. The while (groupQueue.Count > 10) throttle reads Count without the lock. That read is probably tolerable as a rough limit. The other copy of this download routine has the same add-after-start ordering and unlocked list, so it needs the identical treatment. A test should make the group callback run synchronously, or right away, and check that the result or exception still lands on the right item.